The membership-card data-access interface in JalviZo.IDAL carries stray comments, "added by h-list" and "added by h-home", above GetList and GetHomeList. They record who added the methods, not what the methods do, and they clutter the contract. Remove them so the interface reads cleanly, with behaviour unchanged.

The interface declares the card operations: UpdateMem, UpdateMoneyPoint, UpdateLevel, GetList with paging and a ref recordCount, GetListForSMS, Delete, UpdatePastTime, CancelCard, ChangeCard and GetHomeList. Two of these declarations have author-style comments above them that give no information about the contract. The cleanest fix is to delete those two lines. Turning them into XML doc comments would also be possible, but nothing in these lines says what GetList's filters array or GetHomeList's result should contain, so I would only be guessing. Deleting the comments leaves the set of members and every signature exactly as it is.

Comments do not affect compilation, so implementers and callers need no changes. Other interfaces in the IDAL namespace probably carry similar tags and may be cleaned up in the same pass, which I still need to check. A test adds nothing here. A clean build is enough to confirm the interface is untouched.